Editing a cross-section profile directly in the plot goes wrong when the horizontal distance or water level is shown in a unit other than metres, for example feet. Vertices cannot be picked where they appear, and clicks on a line segment miss. The rubber-band preview while dragging is drawn in the wrong place. A dropped vertex is saved with the feet value as if it were metres. Editing should behave the same in any user unit: hits land where the user sees the profile, and stored points stay in metres with Z relative to the datum.

Today the mouse handlers treat the raw `current.Points` values as if they were axis values. The segment hit test, the segment search in the second handler and the vertex search all pass `Points[i].X` and `Points[i].Z + current.Datum` straight into `CalcXPosValue` and `CalcYPosValue`. The axes, though, are probably labelled in the user unit chosen for `nEumItemX` and `nEumItemY`, while the points are held in base units (metres, unit code 1000). With metres as the user unit the two agree and nothing looks wrong. With feet, every computed pixel position is off by the conversion factor, so the pixel distance test and the bounding test compare the mouse against a profile that is not where it is drawn.

The write path has the mirror-image problem. On mouse-up, `CalcPosPoint` returns an axis value in user units, and that value goes straight into `Points[currentMovingVertex].X` and into `.Z` after subtracting the datum. The insert path does the same thing: it compares the click's data X from `CalcPosPoint` against base-unit `p.X` in `FindIndex`, so a new point can land at the wrong index. The preview line mixes both kinds of value. The cursor end comes from `CalcPosPoint`, which is in user units, but the neighbours `prev` and `next` are added as raw base values.

The fix I want keeps the model in base units and converts only at the boundary with the chart. Any value going from a point to a pixel goes through `EUMWrapper.eumConvertToUserUnit` with base unit 1000 before `CalcXPosValue`/`CalcYPosValue`. Any value coming from `CalcPosPoint` into the model goes through `eumConvertFromUserUnit` first. I could instead hit-test against the plotted series values, which are probably already converted. But every handler here indexes `current.Points` directly, and that index is what gets edited, so mirroring the conversion on the points keeps one source of truth. The datum needs care: I convert `Z + Datum` as a single water level and, on drop, subtract `current.Datum` only after converting back to base. That keeps Z relative to a datum stored in metres. For the preview, I convert `prev` and `next` to user units and leave the cursor end as it is, since it is already in axis units.

Nothing about the pixel geometry changes. The perpendicular distance formula, the `pixelTolerance / 5` margins and the squared-distance comparison in the vertex search all still work on pixel positions, because the mouse and the vertices are now both pixels computed from correctly scaled values. In the insert branch, `mouseX` is reassigned to the click's data X in base units before `FindIndex`. That way the comparison with `p.X` is between like units, and the rule that index 0 or -1 inserts nothing still reads the same way.

Some edges to watch: X and Z can have different user units, so each coordinate must use its own item, `nEumItemX` for X and `nEumItemY` for Z. The conversion is applied to every vertex on each mouse move, which is a small cost for typical point counts. I should check whether the user unit can change while a drag is in progress; the conversions read the current setting on every call.

A test should switch horizontal distance and water level to feet, select a section with a datum of 100 and press on a vertex at its converted pixel position (2 m / 0.3048 and 102 m / 0.3048). It should then drag by some pixels and release. The stored X must equal `CalcPosPoint(to.X) * 0.3048`, and the stored Z must equal `CalcPosPoint(to.Y) * 0.3048 - 100`. The test must restore metres in a finally block so other tests are unaffected, and it needs the MikeZero namespace for the EUM types.